The content manager component has two faults. Its Arguments element is declared under a placeholder XML namespace, so loader configuration written in the Dralevio Pcf LoaderConfig/2006 namespace does not bind to its settings. Disposing the component also leaves the underlying content manager's resources open.

The XmlRoot on k_Arguments names a placeholder schema namespace. An Arguments element written in the Dralevio LoaderConfig/2006 namespace therefore does not match, and ContentDbFullName and the other settings never reach the component. The fix is to point the namespace at the Dralevio schema. The element name "Arguments" stays as it is. Existing configuration files probably need a look to confirm which namespace they actually use.

For disposal, Dispose calls mk_DbContentManager.Dispose() through the field's declared base type. That base Dispose is empty. The concrete managers implement IDisposable anew rather than overriding it, so the call binds to the empty method and their cleanup never runs. Casting to IDisposable dispatches through the interface to the concrete implementation. Making the base method virtual and overriding it in every manager would touch many classes, while the cast fixes it here. The null check and nulling the field stay, so a second Dispose remains a no-op. A test should check that a config element in the correct namespace populates k_Arguments. It should also check that disposing the component runs the concrete manager's Dispose exactly once, even when the component is disposed twice.